The enrolment summary page never reliably shows the payment plan. Whether the plan appears depends on a flag that is not derived from the fee plan, and the instalment count passed in is never loaded. The plan should appear exactly when the fee plan has instalments, and with the right subject count.

Today frmResumen0 builds the payment plan only if MostrarPAgos is already true at that point in the constructor. Nothing here ties that flag to Cuotas. Upstream, frmProgramacion stores the row count of the vt_planesCuotasOData response in _registros instead of nroCuotas, so the summary is probably reached with Cuotas at 0. Fixing only the flag would not help, because Cuotas would still arrive as 0. The flag should come straight from Cuotas > 0, since the fee plan has one row per instalment. Then Total / Cuotas runs only when Cuotas is positive, and the old warning about dividing a decimal by zero becomes redundant.

Upstream, nroCuotas has to be assigned from that row count. The subject count should be the confirmed count in bgConfirmadas.Text plus SinConfirmar, instead of Materias.BadgeText. A test should check three things: with zero instalments the section stays hidden and pagos stays empty; with N instalments there are N equal, unrounded payments; and Total uses the combined subject count.